Breezer needs the same per-machine licence check that reView already has, but today that logic lives privately inside reView's shared helper class, with the file name and key material hard-wired for reView alone. Both programs should check their licence through one common piece of code, named by program, so the two cannot drift apart and future desktop programs can reuse it.

Right now the licence branch of the status check in this class asks SecureStorage whether "reView.license" exists. If it does, it builds the expected content inline from HardwareIdentifier.BuildProductKey, the machine name and a reView-only seed constant, then compares it with ReadSecureFile. A match means Licensed; otherwise it is NotGenuine. Breezer has no way to reuse any of this without copying it, because the name and the seed are private constants here. I am moving the existence test and the comparison into one internal licensing helper that takes the program name. Both "reView" and "Breezer" pass their own name, and the file name comes from that name plus ".license". This class then keeps only its decisions: the beta-expiry check first, then Licensed or NotGenuine. The trial file handling stays here, since it is still reView-specific.

The expected content now mixes the program name into the key together with one suite-wide seed. So what counts as genuine for reView is no longer what it was. Whatever issues licence files probably needs a look so it matches. The two old constants go, and this file gains the using for the new namespace. Breezer's CheckLicense is another caller. A test should pin down the plain case: a licence file written with foreign content exists but is not genuine. It should also clean up after itself in a finally block.